Deleting a declaration document is supposed to clear every child table that belongs to it, keyed by the document number (czwdbh). Two tables are not cleared: the general-taxpayer VAT prepaid-tax table and the 2005 financial-institution statement of changes in owners' equity. Their rows stay behind after the rest of the document is gone. Orphaned rows can clutter later queries or reappear if a document number is reused. Deleting a document should remove its rows from these two tables, just as it does for all the others.

The cleanup routine goes through each related table's BLL and almost always calls a ByCZWDBH delete with czwdbh. Two calls break that pattern. SB_YBNSR_ZZSSBZZSYJSKBBLL uses DeleteSB_YBNSR_ZZSSBZZSYJSKB(czwdbh), and in the JRQY 2005 branch SB_JRQYCWBB_CWBB2005_SYZQYBBLL uses DeleteSB_JRQYCWBB_CWBB2005_SYZQYB(czwdbh). Those plain delete methods probably match on the row's key GUID. Given a document number, they will most likely match nothing and quietly return zero, so no exception ever shows the rows left behind.

I'll send both calls to delete-by-CZWDBH methods. The SYZQYB BLL and DAL have no such method yet. I'll add a DAL method that runs a parameterised delete on "CZWDBH" and a BLL wrapper that follows the existing SetDALConfig and rethrow pattern. I still need to check that the ZZSYJSKB BLL already exposes a ByCZWDBH delete and add one the same way if it doesn't. Reinterpreting the existing GUID methods is not an option, since other callers rely on them deleting a single row by key.

The new method matches on the document number, so it can delete any number of rows, including none. Callers should not expect exactly one, and the doc comment should say so. The same mix-up appears in a few other places, such as the HZNS_ZJGXX and XFS_JY* deletes, and I'll fix those alongside this. A test should create a document with rows in both tables plus rows under another document number, run the delete, and confirm that only the target document's rows are gone. It should also confirm that a document with no rows in these tables deletes without error.